The game scene now gets built at runtime, but GameScript is missing two helpers that its other code relies on. One resets every townsfolk to the first dialogue stage for a new game, so WillowCutscene's opening talk reads the "Start" lines. The other puts the pointer hand on a menu button. Without them the scene can't run.

GameScript is a partial class spread across files. Other parts, such as the new-game path and the menu navigation, probably expect a townsfolk reset and a way to move the pointer hand (curActionObj) onto a button. Neither exists in this file yet. For the reset, townsfolk ids run from 1 to 15, so I loop i from 1 while i < 16 and set townsfolkLevel[i] to 1. Index 0 stays untouched, and the array has to be at least 16 long; I still need to check where it is declared.

For the pointer, I parent curActionObj to the target transform and set its localPosition to (xOffset, 0, 0). Then I activate it and play the named animation, "pointerHand" or "pointerHand2". An optional int offset covers buttons where the hand sits to one side. A test should check that after the reset, ids 1 to 15 read 1 and 0 keeps its value. It should also check that the pointer ends up as a child of the target, at that offset, active, and playing the right clip.